The helpers that copy between entities and their task-association rows are spelled "Enitty" instead of "Entity". This affects copyEnittyToAssociation, copyAssociationToEnitty, copyWorkflowEnittyToAssociation and copyAssociationToWorkflowEnitty, and the comments that refer to them. The misspelling makes the helpers hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared, called or mentioned, and behaviour must not change.

In this file, InsertEntity overwrites existing TmAssocEntity rows in place through copyEnittyToAssociation. The surrounding code also updates an existing workflow association through copyWorkflowEnittyToAssociation. The comment above InsertEntity uses the same misspelled name. The helpers themselves are private methods of the same class, declared in another file. The reverse helper copyAssociationToEnitty is used in several other files to rebuild GenericEntity objects, for work queues and for the lists of associations. Because this is purely a naming fix, I rename the four declarations and update every caller and the doc comments in one pass. That includes the "reverse of" reference in the summary of copyAssociationToEntity.

I rename outright rather than keep forwarding aliases under the old names. The methods are private, so no outside code can depend on the old spelling. A partial rename would simply fail to compile, which makes it easy to catch. After the edit I still want to search for "Enitty" in case a caller was missed. The local variable "associaton" and the comment "enity" are also misspelled, but they are separate from the method names, so I leave them alone. No test can observe the change beyond the build succeeding. The existing insert, update and reload behaviour for entity and workflow associations should stay exactly as it is, because only identifiers and comments change.